The caret lands in the wrong place in multi-line text. The cursor index counts each line break as one character, but the code that turns that index into a row and column does not. With lines "abc" and "de" and cursor 4 (the start of "de"), the caret is drawn one character into row 1 instead of at its start. A caret at the end of a line also jumps to the start of the next line. A caret at the very end of the text matches no line and falls back to the zero vector. The caret should sit where the cursor actually points, including at line ends and at the end of the text.

The merge loop walks the lines and keeps a running count, `__merge__thread_sum`, of the characters in the lines it has passed. For each line it adds the line's length to that count and checks whether the total is strictly greater than the cursor index. If so, it takes that row and subtracts the running count from the cursor to get the column. The count never includes line breaks, yet the cursor index does. So the computed column drifts by one for every line passed. For "abc", "de" and cursor 4, the totals are 3 and 5, row 1 is picked, and the column comes out as 1 instead of 0. The strict test also means a cursor exactly at a line's end goes to the next line's start. On the last line it matches nothing, so the output stays the zero vector and Break stays false.

I'll fix both problems in the same place. After each line, the running count advances by the line's length plus one, so the next line's start offset matches the text the cursor indexes. The test becomes length plus running count plus one greater than the cursor, which means the cursor is at most at the line's end. Shifting only the comparison would pick the wrong row for a cursor at the end of any line after the first, and would leave the column off by the number of breaks passed. Advancing the count by one per line fixes the column as well.

Edge cases: cursor 3 in the example should now give row 0, column 3, and cursor 6 should give row 1, column 2. A cursor past the end of the last line still matches no line and gives the zero vector with Break false, and the comments should say so. Cursor 0 on the first line is unchanged. Tests should check exactly these positions, plus an empty line between two others.